Removing a piece from the chosen list in the geofencing join window corrupts the combined zone: after a deletion, the rebuilt image no longer shows blank areas as outside the zone, so the saved union is wrong. The join also needs to behave on other common paths. Switching maps should not carry over the chosen pieces or the preview from the previous map. Saving should not leave its marker file open. A language line in the menu file with missing columns should not stop the window from loading. The saved union must contain exactly the pieces still chosen.

The DEL handler rebuilds the union from scratch. It starts from a blank 1200 by 1200 canvas and then ORs in each remaining file in lst_geofsel. The canvas is created with new Bitmap(1200,1200) and never painted. A fresh bitmap is transparent black, so every pixel's red channel reads 0. In these zone images a dark pixel (red 0) marks inside and white (red 255) marks outside. So after any deletion the whole map reads as inside, whatever pieces are left. I will clear the new bitmap to white through a Graphics before the loop runs. That gives the rebuild the same blank state an untouched map has. I prefer this to changing the pixel test in the loop, because the OR step can then stay as it is.

While I am in this form, I will fix three smaller faults. In cbx_harta_SelectedIndexChanged, lst_geof is cleared, but lst_geofsel and pictureBox2 keep pieces and a preview from the previous map. Saving could then mix zones from two maps, so I will clear both on a map change. In the save handler, File.CreateText for the .mas marker returns a StreamWriter that is thrown away, which leaves the file handle open until finalization. Closing it straight away is enough, because the file only needs to exist. In the menu translation loop, line_p[this.index_limbaj+3] throws on a short line. I will skip any line whose split has no column at index_limbaj+3. A short line only loses its translation, and the window still loads.

There are edge cases. If every piece is deleted, the rebuild now gives an all-white image instead of an all-dark one, which is the right result. The white clear also has to match what the pieces use as background, and the existing test expecting 255 at (600,600) suggests it does. The menu guard only checks the language column. Column 3 is reached by the same condition whenever index_limbaj is 0 or more, but it is worth a look at how index_limbaj is set.

The test should load three pieces placed apart, add all three, and then delete one ("est") through DEL_Click. After saving, it should check that the surviving pieces' pixels are still dark, that the removed piece's area is white again, and that an untouched middle pixel stays white. The test file needs System.Linq to find the item by its text.